When I enter a chart title that already exists in the properties panel and confirm, the panel rejects the title in one place and then checks it again separately before going back to the chart. That second check duplicates the first and can disagree with it, and it may repeat the warning. A taken title should produce one warning, keep me on the panel with nothing saved, and never raise the back-to-chart event.

Right now UpdateChartData returns void. When the title is taken, it shows the "file name already exists" message in Chinese or English and simply returns. The caller cannot tell that nothing was saved, so after the try/catch it runs its own test, `m_ChartData != null && !IsChartTitleValid()`, to decide whether to fire BackToChartEvent. That is two independent title checks. By then UpdateChartData has already assigned `m_ChartData.ChartTitle` on the success path, so the second check runs against changed state and could give a different answer. It probably also shows its own message on failure. The root cause is that the outcome of the first check is lost, so I want UpdateChartData itself to report it.

I'll make UpdateChartData return bool. It returns false only on the duplicate-title branch. Every other exit returns true: the `m_ChartData == null` case, which the old caller also let through; the early exit when `LBOX_TargetVectorsList` is empty, since the title is already saved there; and the normal end after the riders. The caller returns on false inside the try, and the trailing IsChartTitleValid check goes away. Exceptions are still caught and reported as before. Tests should cover four cases. A duplicate title gives no BackToChartEvent and the title is unchanged. A unique title fires the event. Null chart data still fires the event. An empty target list saves the title and fires the event.